The vehicle save/load code in `VehicleInputManager` writes out fully qualified names such as `System.Collections.IDictionary`, `System.Collections.IList` and `System.Math` again and again. This makes `SerializeState` and `DeserializeState` noisy and harder to read, and it doesn't match how the rest of the class refers to types. I'd like these methods tidied up to use the short type names. Saved position and rotation data, the rounding, and load behaviour must stay exactly as they are now, so existing saves keep loading the same way.

`SerializeState` builds a `Dictionary<string, object>` holding "pos" and "rot" float arrays. Each component of the transform's position and euler angles is rounded to two decimals through `System.Math.Round` and cast to float. `DeserializeState` takes a `System.Collections.IDictionary` and reads "pos" and "rot" back by casting them to `System.Collections.IList`. A saved height below -100 counts as a lost vehicle, and in that case rotation is skipped. Nothing is broken here. The problem is only the long namespace prefixes, which crowd the arithmetic and the casts.

I'll change every fully qualified reference to the short name: `IDictionary`, `IList` and `Math`. Because the method signatures keep the same types, overrides and callers are unaffected. The short names only compile if `using System;` and `using System.Collections;` are at the top of the file. I still need to check the existing directives and add whichever is missing in the same file. `System.Collections.Generic` is probably already imported, because `Dictionary<string, object>` is used. Its `IList<T>` and `IDictionary<TKey, TValue>` are generic, so they won't clash with the non-generic names. I also need to confirm that no other imported namespace defines its own `Math`, `IList` or `IDictionary`, since that would make the names ambiguous. Unity's `Mathf` has a different name and doesn't conflict.

The behaviour must stay identical. Rounding still happens to two decimals, the keys are still "pos" and "rot", and the height threshold and the trailer-dropping path stay as they are. A test should do a serialize/deserialize round trip and check that position and rotation come back rounded to two decimals. It should also check that a stored height below -100 still follows the lost-vehicle path and skips rotation.